The ranking provider has misleading names that make its request-signing code hard to follow. The shared-key constant is misspelled, and the loop flag is called "found" while it actually stays true until the search succeeds, which reads backwards. Please give these clear, accurate names so the code is easier to maintain. Behaviour must stay exactly the same.

In `GameRankProvider`, the private constant holding the shared key is spelled `UPE_SHRED_KEY`, and it feeds the prefix built from the key, timestamp, user id, device id and `UPE_AGENT_ID`. The hashing loop runs `while (isFound)`. The flag starts true and is reassigned to true whenever any of the first hash bytes or masked bits are non-zero. So `isFound` is true exactly when nothing has been found yet, and anyone reading it gets the loop backwards. I'll rename the constant to `UPE_SHARED_KEY` and the flag to `searching`, which matches what the value means. One option is to keep a "found" name and negate it in both the loop test and the assignment. I'd rather not: touching the compound condition invites a slip in the boolean logic, while a plain rename keeps every value and branch identical.

The constant is private, so only this class can reference it. I still need to check the rest of the file for other uses of `UPE_SHRED_KEY` before renaming. The string values of both constants and the prefix order stay as they are, so the requests are unchanged. The same kind of misspelling, `cluture` in `GetLanguage`, is probably worth fixing in the same pass. A useful test would fix the timestamp, user and device inputs and assert that the computed cnonce and hash are the same before and after the rename.